The data classes in the LorveTra namespace declare their Guid and DateTime properties with plain `System.` type names. If something named `System` becomes visible inside or near that namespace, those references resolve to the wrong thing and the classes stop compiling. The property types and namespace imports need to always resolve to the real framework types.

Each data class exposes typed columns such as AdvertisementId, PackageId, FirstRun and Time as `System.Guid` or `System.DateTime`. Their getters call GetValue with a type tag and a column name, then cast the result. A simple name like `System` is resolved by searching outward from the enclosing namespace. So a nested namespace, type or alias called `System` that is reachable from LorveTra would shadow the framework one. Adding `global::` to the property types, and to the `using` directives in the files that have them, pins the lookup to the root namespace. I am not renaming anything or adding aliases, because the qualifier is the narrowest fix and leaves the public shape of every class unchanged.

The getter casts still read `(System.Guid)` and `(System.DateTime)`. They are open to the same lookup problem, so I probably want to qualify them as well, or at least check that they resolve. The other classes in the namespace get the same treatment. The null-unboxing throw that the comments describe stays as it is. A good test is a build that defines a conflicting `System` within reach of LorveTra: every property type should still resolve, and a value read through the getters should round-trip unchanged.